The part of the customization XML reader (XmlSerializationReader1) that reads ImageMenuItem, TabletMenuRoot, TabletMenu, TabletMenuItem, DoubleClickRoot and DoubleClickAction does not build. In the branch taken when an element's xsi:type is missing or matches the expected name, it calls NullStatement on the base XmlSerializationReader, and that type does not provide it. The reader must compile so these CUI sections can be loaded again. Reading behaviour must stay the same: a missing or matching xsi:type is accepted, and any other type raises the usual unknown-type error.

Each of these six read methods follows the same pattern. It gets the xsi:type: in the first four readers only when checkType is set, otherwise it uses null. In the DoubleClickRoot and DoubleClickAction readers it calls base.GetXsiType() directly. It then compares the name by reference against an id string such as id10_ImageMenuItem or id_DoubleClickAction. If the type is null or matches, it calls base.NullStatement(). Otherwise it throws base.CreateUnknownTypeException. NullStatement is only a do-nothing placeholder so the accepting branch is not empty. Because the call goes through base, the compiler looks only at System.Xml.Serialization.XmlSerializationReader, finds nothing, and the build fails.

I'm changing the receiver to this rather than deleting the statement or flipping the conditions. That keeps every reader in the same shape, which matters because many readers in this class are written this way, and the change stays mechanical. It does depend on XmlSerializationReader1 having a parameterless NullStatement defined once across its partial files. I still need to check that; if it is missing, I'll add a private no-op. The id fields these comparisons use are being declared in another part of the class and are set in InitIDs. I also need to check that id10_ImageMenuItem, id9_TabletMenuRoot, id8_TabletMenu and id7_TabletMenuItem are among them. Some numbers appear twice with different names, such as id132_NameRef and id132_UseOwnIcon, so the exact spelling matters. Any other base.NullStatement() calls elsewhere in the class probably need the same fix.

The behaviour to protect is simple. A test should read each of the six elements three ways: without xsi:type, with the matching xsi:type, and with an unrelated xsi:type. The first two should produce the object, or in TabletMenuRoot's case return normally. The third should throw the unknown-type exception. For the first four readers, reading with checkType off should also skip the type check entirely.